When a node stops answering partway through a remote firmware upgrade, the upgrade never gives up. Every failure inside the hex transfer is reported to the caller the same way, as a plain "abandoned", and the caller always treats that as "resume from the last checkpoint". A node that is gone for good is retried without end. The caller needs to tell a transient failure worth retrying apart from the case where every address set has timed out, so that the upgrade can end and tell the user instead of hanging.

Right now transmithex returns a bool, marshalled as U1. It returns true when sendRUAddress gives back anything non-zero, either on the first address set or at a 256-byte boundary. It also returns true when a data message send fails, and false when the whole file has been read. Both callers turn that into an int with "? 1 : 0" before switching on it. So whatever sendRUAddress reported, the switch only ever sees 1 or 0. sendRUAddress already returns more than a yes/no; its result is an int compared against 0. That detail is lost at the bool boundary, and that boundary is the whole problem.

The smallest fix is to make transmithex return an int and pass sendRUAddress's value through unchanged. I store it in a local addressResult at both call sites and return it, which keeps the resume semantics intact. A failed data send keeps meaning "retry from the checkpoint", so it returns 1. A full read returns 0. The MarshalAs attribute goes, since it only made sense for the bool. I considered throwing an exception for the fatal case, but the callers already switch on an integer code. The sibling WiKey control is getting the same int contract, with 2 meaning every address set timed out, so matching it keeps both controls consistent.

At the two call sites I drop the "? 1 : 0" conversion and assign the result straight to rv and i. After that, the existing switch statements can see a 2. I still need to check what those switches do with a value other than 0 or 1. If they have no case for 2, or if a default quietly loops again, the node-gone case would still spin forever. There it should end the upgrade with a timeout message, the way the WiKey caller shows "Remote upgrade timed out" and calls busyEnd. The CRC and RU_last_address bookkeeping must stay as it is, so a retried chunk is not folded into the CRC twice.

For edge cases, all four early returns still close the StreamReader and FileStream before returning, and I keep that. A non-zero result from the very first sendRUAddress call, before any data is sent, also reaches the caller now. Whether that is fatal depends on its value, not on where it happened.

A test should drive a real upgrade and make the node stop answering once the transfer has begun, for example by moving it to another node ID. It should then assert that the run ends with only the timeout message. It also needs to check that the upgrade does not wait for the node to come back, and that an ordinary single timeout still resumes and finishes.